Several database helpers open a data reader and never close it. If reading fails partway, for example a cast error in GetDataTime when a column is not a date, the reader stays open, and the next query through the same helper probably fails because the connection is still busy. Every path, including exceptions and early exits, should release the reader so later calls such as ReturnSqlRowCount keep working.

Each of the four query paths builds a command on `con`, calls `ExecuteReader`, and loops over `sdr.Read()`. Nothing disposes `sdr`. The only way it gets closed is if some later code does it, and that cannot happen when a field conversion throws or the loop returns early. My guess is that `con` is shared across calls. If so, a reader left open keeps the connection busy and the next command fails. That is why one bad call can break unrelated queries afterwards.

The cleanest fix is a C# 8 `using` declaration on each reader. It disposes at the end of the enclosing scope on every exit path, and it needs no extra nesting around the loop bodies. Adding explicit `Close()` calls would still miss the exception path unless I wrap each one in try/finally, which is clumsier. The two `cmd1` variants sit in an inner block, so their readers are disposed when that block ends. I still need to check whether anything after the loops touches `sdr`, because that would now happen after disposal, and confirm the project's language version allows using declarations. The test should force an `InvalidCastException` out of `GetDataTime` by querying non-date columns, then check that `ReturnSqlRowCount` on the same instance still returns the expected count.